The UI test classes each set up their own game state: each resets the engine host, clears singletons by reflection, and adds its own per-frame MonoBehaviour host, so the code is duplicated. The XMLabel tests also never clean up after themselves. The wanted outcome is that every UI test starts from one shared, clean game setup and tears it down afterwards. That keeps tests isolated from one another and keeps the setup in one place.

Today XMLabelTests defines its own XMLabelHost, which only updates UiManager and draws from OnGUI. Its constructor calls EngineHost.Reset, nulls Singleton<UiManager>.mInstance_ through reflection, initializes the UiManager, and adds the host. Nothing disposes it, so any game data path or leftover state is never cleaned. UiFrameworkTests and MetaGameTests each carry near copies of this setup with slightly different host update lists. The cause is plain copy-paste drift.

I am moving the host and setup into a shared UiTestBase, next to UiFrameworkTests. Its host is UiHost, which also updates page animations, SystemCaller, purchases and tasks. It begins with TestGame.Begin, initializes UiManager, adds UiHost, and calls TestGame.End on Dispose. XMLabelTests then just derives from UiTestBase and drops its reflection and host, which also removes the System and System.Reflection usings. I prefer one base class over a per-file helper because xunit builds a new instance per test and calls Dispose, which gives isolation for free.

One edge to check: with UiHost, the label page now also gets animation and SystemCaller updates. The XMLabel click tests should still see the label at (100, 100), 300 by 200, and record clicks exactly as before.